The game scene's ambience is thin. Walkers and vehicles move like flat placeholders. They have no mesh and no tuned speed. Their point of view doesn't turn with them. Cars and the bus can't get past each other when they meet. Newly placed ordinary buildings appear instantly, with no fold-in and no sound. The Plant building has no machinery loop. Pop faces show an empty sprite and don't face the camera. The city should feel alive: vehicles at believable paces that hop over slower traffic, buildings that fold in audibly, and readable faces.

Right now `Walker<T>` creates the prefab, adds the component, and wires an empty pivot. It puts CamPos directly under the prefab root, so the point-of-view spot doesn't rotate or hop with the pivot. The prefab has no mesh renderer, and `minMoveTime`/`maxMoveTime` are left at whatever the component defaults to. Cars and the bus come out of the same path as humans. Nothing gives them a collider or rigidbody, so the car's overtaking hop can never trigger. Its in/out curves and jump settings are unset too. The face popup wires a SpriteRenderer but never assigns a sprite, and nothing keeps the face pointed at the camera.

My plan is to keep everything inside `Walker<T>` and not write separate factories for humans and vehicles. The only real difference is the seconds per tile and the Car-specific physics. A `name switch` gives Car 0.5–1s and Bus 1–1.5s, and everything else 2–4s. That makes the bus slower than the car, so a car that catches up to a bus can hop it. The Car block runs only when the component `is Car`. It adds a trigger BoxCollider sized separately for the bus and for a car, plus a Rigidbody. A Rigidbody is needed because Unity trigger events need one on at least one of the two bodies. CamPos moves under the pivot and gets lifted by 1.5. I also give the pivot a "Mesh" MeshRenderer child so there is something to see.

For buildings, every `StructureType.Building` that isn't in `MainStructures` gets a "Part" child. The Part has an Animator and a `BuildingPartDelay` with the "FoldIn" clip and a 0.2s delay. Main structures are left out because they are placed by the run, not by the player. Plant gets an `AnimLoopSoundHandler` with "PlantLoop". The existing Tesla branch doesn't change. Faces get `Kit.Sprite(name)` and a `LookAtCamera` on the prefab root.

Edge cases I'm watching for. A human with no Rigidbody must not trip the car trigger logic, which is why the physics only goes on Car. The bus is registered as a `Car` prefab, so it takes the Car branch, and its name picks the bigger box. I also need to check that the Rigidbody doesn't make vehicles fall under gravity. It probably needs a look in Car or a kinematic setting if they drift. Alongside this, the environment setup gains per-prop size limits and the city ambience source, so the header comment now mentions vehicles.

Tests should pin several things. Adding population spawns Population/4 walkers and activeLevel−1 cars. After waiting, every walker and car is still on a road tile, and more than half the walkers have moved. Placing a house plays the pitched fold-in and raises faces whose sprite matches the bonus kind. The run output should contain no "exception:".